The playback code in the children's learning form is cluttered with needless late-bound helper conversions around the two Flash player controls. Visibility checks are wrapped in Conversions.ToBoolean even though Visible is already a bool. Background colour assignments go through Conversions.ToString(0) when the value is simply the string "0". This makes the play, stop and tree-selection handlers harder to read and depend on the VB runtime helpers for no reason. The wanted outcome is plain, direct C# for these spots, with identical behaviour for playing, stopping and resetting both players.

Several handlers in this form drive two Flash controls, AxShockwaveFlash1 and AxShockwaveFlash2. Only one of them is meant to be visible at a time. The tree-view selection handler calls FlashPlay and then starts whichever player is visible. MenuVA_Click plays the visible player, and MenuVB_Click stops it. Inside the loading logic, each player is repeatedly refreshed, set to not loop, and given a BGColor before its Movie is assigned. That happens for the startup file EtxxlyLoad.dll and for the TXTFilePathTemp branches that load AxShockwaveFlash1.

The trouble is purely in how these values are written. Each visibility test is written as Conversions.ToBoolean(AxShockwaveFlashN.Visible). Visible on a Windows Forms control, including the ActiveX host, is already a bool, so the conversion is an identity round-trip through a runtime helper. Every BGColor assignment is Conversions.ToString(0). That helper turns the integer zero into the string "0", which is exactly what a literal "0" gives. Neither call adds meaning, and both suggest to a reader that some type mismatch is being handled when none is.

I plan to swap in the direct forms: test Visible itself, and assign the literal "0" to BGColor. One alternative is to reach for something more "correct", such as 0.ToString() or a colour constant. But 0.ToString() depends on culture formatting in principle, and changing what BGColor receives would change what the Flash control is told. The literal keeps the string exactly as before. I also leave alone the other helpers nearby, such as Operators.CompareString in the "\自定义\" check and Strings.Right/Strings.Left for TXTFileName2. Those carry real semantics (ordinal compare flags, VB substring bounds), and rewriting them would mean checking their behaviour at edge lengths. That is outside this narrow cleanup.

The edge cases are thin. The if/else-if structure around Play and Stop stays as it is: the first player wins when both are visible, and nothing happens when neither is. I am not adding a fallback. The catch block around the tree-selection logic still wraps the same calls, so any exception from Play continues to land there. The BGColor value the control receives is the same string, so whatever the control does with "0" is unchanged too.

There is nothing else to touch. Once these spots are rewritten, the Conversions type may be used less in this file, but the using directive for the VB compiler services probably stays, since Operators and Strings are still in use. It is worth a quick look whether any other Conversions calls remain in parts of the form I am not editing before deciding about imports. No other file needs to change.

For a test, the behaviour to pin down is at the handler level. With only the first player visible, MenuVA_Click should call Play on it and not on the second, and MenuVB_Click should call Stop on it. With only the second visible, the same goes for the second player. With neither visible, neither player gets a call. For the loading path, after selecting a node, the visible player's BGColor should read "0" and Loop should be false where it was reset. Realistically this needs the ActiveX control hosted or wrapped, so a manual check on a machine with the Flash control installed is probably the practical route.